In the shooting mode, a red card that touches a ball already at rest plays the whistle and cleans up, but the round never ends: no red-card panel and no game over. The round should end whichever way the ball is moving. Ending the round by red card or second yellow should also clear every out-of-bounds marker and the goal line, not just one. A second yellow just before time runs out must end the round only once, so the continue option stays available.

In the "taRoja" branch of the trigger handler, `UIm.TarjetaRoja.SetActive(true)` and `Timing.RunCoroutine(tarRoja())` sit inside the `veloc.velocity.magnitude != 0` check. A ball that is already stopped, for example after a first yellow, gets the whistle, the rotation shutdown, the camera stop and the glove animation, then nothing more. The game is left hanging. I'll keep the velocity check only for zeroing a moving ball and move the panel and coroutine after it, so both cases end the round. The comment above the branch needs rewording to match. Cleanup uses `Destroy(GameObject.FindGameObjectWithTag("fuera"))`, which removes a single tagged object. Any other "fuera" objects and the goal line stay in the scene. I'll destroy every entry of the `fueras` collection and `lineaGol` in both the red-card branch and the second-yellow branch.

On the second yellow, `limiteTiempoShoot.Parar` is probably still set from the first yellow. I'll set it back to false when the round ends. If the timer then reaches its limit, it probably won't fire a second end-of-round that uses up the continue. How that flag is read elsewhere still needs a look. The same fixes belong in the solo, penalties and base player controllers. Tests should check three things: a red card placed on a resting ball shows "TarjetaRoja" and reaches game over; a second yellow right before time-out ends the round once; and "Continuar" remains visible with `continuado` at 1.